The monitor detail tables in the Feeder back-end data objects show the URL and the bulk-URL list exactly as stored. A URL containing characters such as &, < or " is read as markup by the browser, so the cell shows mangled text or breaks the table. URLs should appear as literal text in these rows. The empty-URL placeholder and the line breaks between bulk URLs should keep working. The sibling Feeder classes need the same fix.

Right now the "URL" row passes `this._url` straight to `TableKeyValueRecord`, and a null falls back to "&nbsp;". The "Bulk-URLs" row joins `_listBulkUrls` with `HtmlUtility.Br()`, and the comment above it says plainly that the entries are not encoded. Any query string with "&" or angle brackets therefore ends up as raw HTML. I'll encode each value with `HttpUtility.HtmlEncode` at the point where it is written. The "&nbsp;" placeholder and the `Br()` separators are markup we mean to emit, so they must stay unencoded. That rules out encoding the whole joined string or the whole cell. For the bulk list I'll map every entry through `HtmlEncode` using LINQ `Select` before the join, which means adding `System.Linq`. I'll also reword the comment. The heading count still comes from `_listBulkUrls.Count`, and the guard still uses `CountBulkUrls`.

The two sibling classes have the same two rows and need the same edit; those probably use `ConvertAll`. The `_realUserUrl` row follows a similar pattern and still needs a look. Null entries inside the bulk list probably come out as empty strings after encoding and joining. A test should cover four cases: a URL containing "&" and "<" renders encoded, a null URL still renders "&nbsp;", each bulk entry is encoded individually, and the entries are still separated by unencoded line breaks.